The chat sheet's hit-testing and drop-target area fall out of step with what is actually visible. When the mode changes, the region that accepts drops isn't updated. When the front tab reappears, the sheet doesn't reliably take pointer input again. Input and drops should follow whatever the sheet currently shows.

OnModelChanged reacts to ChatSheetModel.Mode by calling ApplyMode(animate: true), and that is all it does. Whatever drop region the sheet last reported stays in place. A mode switch changes the layout and visibility, so drops can be accepted or refused against a stale area. I'll call ReportDropRegion right after ApplyMode whenever Mode changes. I'm not putting that call inside ApplyMode, because ApplyMode probably runs on other paths too, such as initial setup, and I don't want to change those.

In the method that reveals the front tab (it resets _thread.Reveal to ChatReveal.RevealMessages and focuses the composer), _sheet.IsHitTestVisible is never set. A sheet that was made non-hit-testable while it was hidden could stay inert after it comes back. I'll set it from FrontVisible && _isOn, so an off sheet or a hidden front still ignores input.

Tests should check two things. The drop region should be re-reported on every Mode change. Hit-testing should come back only when the front is visible and the sheet is on.